When a war is underway in a city, the city map gives no sign of it. The city's war marker never appears, and hovering or clicking the city does not refer to the war that is running there. Counties have the same problem. The map should show a war marker on any city or county currently at war, and hovering or clicking that place should open that place's war. This matters because players otherwise cannot find or enter active wars from the map.

The per-frame update in PerShopStreetMap already refreshes the rebellion marker (PanLEvent) from current data. It never checks Mainload.WarEvent_Now, so the WarShow child stays in whatever state it starts in, and WarEventIndex, which hover and click read, is never set from live wars. From the test setup, each war row stores its place in field 3 as "city|county". A war on the city itself uses -1 for the county, so I match rows equal to CityID followed by "|-1" and take the first hit, or -1 if there is none.

Following the existing pattern of comparing against a last-seen value, I keep WarEventIndex_Last and touch WarShow only when the index changes. That avoids calling transform.Find and SetActive on every frame. I seed it with -2 in initData so the first pass always runs, even when the result is -1, and WarShow is then explicitly hidden. PeXianMap needs the same logic, matching the city and county pair. The test should add a war on city 0 and one on county 3|2. It should then assert that both WarShow markers are visible and that a neighbouring county's marker is not. Finally, entering and clicking the county should produce war index 1 and open CityXianWarPanel for "3|2".